The RECD test's predict action should show the right ear's RECD as predicted by that ear's prescription, for example NAL-NL2, not a curve of the wrong kind. There is also no test that checks the predicted RECD drawn in the module against what the target calculator gives. Clinicians depend on that predicted curve to be correct.

Today the RECD predict path in the RECD view model asks the ear's target calculator for FittingCurveType.Recd. If that ear has no calculator, it makes a half-gain calculator and asks it for the same thing. The calculator's switch also keys on Recd. That enum member sits beside measured-style values like Redd. The curve the calculator produces, though, is a prediction from the prescription. I am switching these callers to the enum's existing PredictedRecd and deleting Recd from the enum. That makes every caller state that it wants the predicted curve, and the compiler will flag any place that still uses the old name. The view model's primary call and its half-gain fallback both switch to PredictedRecd, and so does the calculator's case label.

For the test, I set a NAL-NL2 REIG target on the right ear, select the RECD test, and run PredictCommand. The test has to answer the message dialog that pops up. So the dialog shim gets a text-driven AnswerMessage, and the test answers ButtonType.Right. Then I check that the right ear's stored RECD equals the calculator's PredictedRecd gains rounded to 6 places. That ties the drawn values to the prescription's prediction.